Code that needs the attachment source kind has to spell it as a nested type of the attachment class, VNAttachment.AttachmentSource. That ties every user to that class. The kind should be a type of its own in the MqCenCore namespace, reachable without going through the attachment class, with its value unchanged.

Today the AttachmentSource enum, which has only FileSystem = 1, sits inside VNAttachment next to the category constants. That means every reference outside the class has to qualify it as VNAttachment.AttachmentSource. Moving it up to namespace level in MqCenCore, just above the class and with a summary comment, makes it a peer type. Any code that wants to describe where a file is kept can then use it without depending on VNAttachment. The member name and its numeric value 1 stay the same, so any stored or compared integer keeps its meaning.

The catch is that every qualified reference to VNAttachment.AttachmentSource will stop compiling. I need to search the other projects and fix those to the plain name. Inside VNAttachment itself, the unqualified uses still resolve. I should also check that no other type named AttachmentSource already lives in MqCenCore, since that would clash. A test only needs to confirm that AttachmentSource.FileSystem still equals 1.